Several jobs in the employee registry menus (1-2 to 1-4) reach the preferences screen, but running them only shows the "no routine in this version" notice. These jobs are the dependents list, the pensioners listing, the health-plan deductions report, linking a health plan to dependents, and recording a retirement date. Users need these reports and registrations to work from that screen.

Today the option dispatch in Frm400 falls through to Case Else for CAD_DEP_LISTA, LISTAGEM_PENSIONISTAS, PLANOSAUDE_LISTA_DESCONTOS, CAD_DEP_PLANOSAUDE_REGISTRO and CAD_FUN_ALT_APOSENTADORIA. That branch calls MSGBOX_ROTINA("0999"). The routines now exist in the print and recording modules, and the line captions are set in the preferences filler. So the missing piece is wiring each option to its routine. I follow the existing one-line Case Opcao = ... : Call ... style and put the new options under their own menu-group comment.

The four list and record options map straight to Imprimir_Dependentes_Lista, Imprimir_Pensionistas_Listagem, Imprimir_PlanoSaude_Descontos and Gravacao_PlanoSaude_Dependentes. Their selection and plan checks stay inside those routines. Retirement is different. Gravacao_Aposentadoria assumes the date on line 5 (lbl405b) has already been checked. So I call Teste_Erro_Aposentadoria(999) first. When ERRO is "E" I show MSGBOX_ROTINA("1012") with the typed date and write nothing. Otherwise I record. A test should pin down two cases. An invalid or empty date shows the message and writes nothing to tabreg. A valid date reaches the insert.